In MainPanel, the method that slides the menu back and hides the helicopter and VIP buttons is called `CB`. That name says nothing about what it does, which makes the menu toggle and the close callback hard to follow. It should have a name that describes closing the menu. Behaviour must not change.

`CB` sets `_menuOpen` to false and tweens `m_panel.move` back to `menuMoveVctor2` over `m_panel.tweenTime`. Its doc comment says it also hides the helicopter and VIP buttons. It is used in two places in this file. During initialisation it is assigned to `onMenuClose`. In the toggle handler it is called when `_menuOpen` is true. Anyone reading either spot has to jump to the definition to learn what `CB` means. I'll rename it to `CloseMenu`, which matches the existing summary comment and pairs naturally with `onMenuClose`.

This is a pure rename, so the body stays the same and both references have to switch to the new name. The method is private, so code outside this class cannot call it by name. Code elsewhere could still reach it through `onMenuClose`, and that assignment keeps the same target. Reflection or string-based lookups on "CB" would break, so those are worth a quick search. The check is that the project compiles and the menu still opens and closes the same way.